The reference-book room ignores its own rules whenever the rest of the client handles it as a plain room. Then its type reads as unknown, and the input checks fall back to the generic "refuse" defaults. Stone input, navigation, retract, pass, judging, comments and reference-point input only follow the ref-book rules when the caller happens to hold the concrete class. These rules should apply no matter how the room is referenced. Separately, creating a new branch from another room should not force every caller to spell out the branch type when the usual one is wanted.

The shared base room declares the room's behaviour as virtual methods. These include type() returning RT_UNKNOWN, the Can*Local checks that refuse by default, and PutStoneLocal, which RemoteRoom already overrides. The ref-book room declares methods with the same names and signatures but without override. type() is even marked virtual again. Each of these methods therefore hides the base member instead of replacing it. Code that holds the room as a Room, which is probably most of the board and panel code, dispatches to the base versions. It sees RT_UNKNOWN and refusals, not the ref-book answers.

That cause matches what the task describes. Inside the class, the methods look correct. CanSetPutLocal checks _boardOpStatus.isExplainPuting() before reference-point input, so stone input wins when both report true. CanNavChessDataLocal always returns SPT_NAVIGATE. CanJudgeSituationLocal returns SPT_CHESS. Retract, pass and comment are gated on the explainer or an operator. The logic is fine; only the dispatch is wrong. The same mistake is being corrected in the live room: Status, canExit, isPlaying, the local checks and the remote retract and pass checks there become overrides. So the fix here is the same one.

I could keep the hiding methods and have callers cast to the concrete ref-book type before asking. That spreads knowledge of room kinds into every caller, and it defeats the point of the base class, which says each kind of room decides what it allows. Marking type, CanSetPutLocal, CanNavChessDataLocal, PutStoneLocal, CanRetractLocal, CanSkipRoundLocal, CanJudgeSituationLocal, CanAddCommentLocal, CanSetInputRefPointLocal, SetInputRefPointLocal and ReplayAddRefPointLocal as override is the direct fix. It also makes the compiler check each signature against the base. If a name or a parameter such as the ref StoneColor and ref int in PutStoneLocal drifts, the build fails instead of silently hiding a member.

I still need to confirm that Room declares every one of these as virtual with identical parameters. type and PutStoneLocal clearly are. The comment, reference-point and replay methods need a look in the base. I should also check the intermediate class the ref-book room actually derives from. If a class in between already overrides some of these, or seals them, the override must go against that class instead. The ref-book PutStoneLocal keeps its own gate: it refuses unless the board is active and in stone-input mode. Once it overrides, that gate replaces any inherited PutStoneLocal, such as RemoteRoom's pending-stone version, if that class sits in the chain.

CreateNewBranch resets this room, reloads it from pRoom through fromRoom, and then creates the branch. Callers currently must pass branchtype every time. I'll give it a default of 2 so the common call can omit it, and explicit values still work. A default after a ref parameter is fine. The value 2 becomes a silent assumption, so any caller that relies on a different type must keep passing it. The documented behaviour stays: if creation fails, the room is left reloaded without the branch.

Tests should hold the ref-book room as a Room and check the following. type() returns RT_REF_BOOK. CanNavChessDataLocal returns SPT_NAVIGATE, and CanJudgeSituationLocal returns SPT_CHESS. CanSetPutLocal prefers explain-put over ref-point input when both are set. Retract, pass and comment refuse for a player who is neither explainer nor operator. PutStoneLocal refuses on an inactive board. A one-argument CreateNewBranch call should behave the same as passing 2.